LP currently has no way to give the display text of a LanguageItem. It also cannot say which effects open a preview form, and it offers no per-language instance for callers to hold. The UI needs readable captions in every language: "Maintain Aspect Ratio", "Are You Sure". It also needs to know that submenus and plain commands such as Repeat Last Action or File New have no preview form.

Right now LP resolves effect names by a language column. The existing test shows that column 0 and an out-of-range column 42 both fall back to English "Brightness". There is no translation table for LanguageItem, so the honest option is to turn the enum name itself into words, the same in every language. Item names come in two styles, MaintainAspectRatio and MAINTAIN_ASPECT_RATIO, and some carry a group prefix such as MSG_, which I drop. An all-caps name gets lowercased first, because ToTitleCase leaves all-caps words unchanged. Title casing then brings both styles to the same output. I'm also adding an instance that stores Language, so callers stop passing the column each time. Its Text and Name should agree with the static forms, and for column 1 Name should give "Helderheid".

For the preview index, only effects applied through a filter and dialog tools count. Those are the items of the Adjust, Andy Warhol and Pop Art menus, plus the Effects submenus' leaf items. Submenus like Whisky and the Effects menu's own commands are excluded. The tests pin down Whisky3 at 1, Whisky, RepeatLastAction and FileNew at 0, and TetrisPen at 16. The menu definitions that supply this list still need a look to confirm that those indices come out.